Several local variables in this file carry names that mislead anyone reading the code. In the split routine of PTree, the two corner arrays are called `corners` and `corners2` even though one holds the x coordinates and the other the y coordinates. In TextPaint, the returned object is called `fail`, yet the same object is returned on success, and the painted-face count is tallied on it. The names should say what the variables hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the PTree split code, the triangle's corners are stored as two parallel arrays. One holds ax, bx and cx, and the other holds ay, by and cy. They are then indexed by special modulo 3 to rotate the corners into e, f and g. Calling them `corners` and `corners2` hides the fact that one is the x column and the other the y column. A reader has to check the initialisers to see which is which. Naming them `cornerX` and `cornerY` makes each of the rotated assignments read as an x from one array paired with a y from the other. The comment about a special of 3 rotating the same as 0 still fits unchanged.

In TextPaint, a TextPaintResult is made at the start, holding the untouched mesh. It is returned early with Refused set when the up vector runs along the projection. Otherwise it gets WidthMm and HeightMm, Painted is incremented per re-encoded face, Mesh is replaced by the painted copy, and it is returned. The existing comment already says the same object serves both refusal and success. So `fail` is wrong for most of its life, and `result` is the honest name. I considered building a separate object for the refusal path instead. That would change allocation and the early-return shape for no gain, and the comment documents the single-object design as intended, so I keep it.

This is a pure rename, with no change to logic, indices, messages or the modulo arithmetic. Every use of the renamed locals in these methods has to be updated, and nothing else in the methods should move. The same clean-up of misleading local names is happening in other files too. Examples are `tallest` to `minLayer`, `allTris` to `corners`, `gate` to `stride`, and `twins` to `pockets`, each with its comments kept consistent.

Existing tests should pass untouched. The useful ones pin down the behaviour that must not move. In TextPaint, a refused projection (up parallel to dir) should return the original mesh with the refusal message and no Painted count. A normal projection should report width and height from the letter bounds and a Painted count equal to the faces re-encoded. In PTree, specials 0 through 3 should produce the same corner rotation as before, with 3 matching 0.